The FI verify failure path in the update service no longer builds, because it reaches error management through a doubled `ErrorManagement.ErrorManagement` qualifier. The build needs to pass again, and a failed FI verify must still record the S180 service note with the collected error codes.

When FI verification finds errors, the code trims the trailing separator from `errors`, reports progress at 100, and then calls `AddServiceNote` with `S180_FI_Update_Error`. That call goes through `ErrorManagement.ErrorManagement.GetInstance` and `ErrorManagement.ErrorManagement.RunningMachineError`, which treats `ErrorManagement` as a namespace containing a class of the same name. The class that defines `AddError` and `RunningMachineError` now sits directly in `MCU_VI.Logic.Service`. This file's namespace is `MCU_VI.Logic.Service.Update`, so the bare name `ErrorManagement` probably already resolves to that class, and the doubled form fails to compile.

I could add a fully qualified name or a using alias. Instead I am writing `ErrorManagement.GetInstance` and `ErrorManagement.RunningMachineError`, which is the short form the hydraulic service uses. That keeps call sites consistent, and the trimming, the progress events and the arguments stay the same. I still need to search the project for other doubled `ErrorManagement.ErrorManagement` or `DisplayOptionsManagement.DisplayOptionsManagement` references. A test should force an FI verify failure and check two things: that the S180 note is recorded with the trimmed error list, and that the final progress event still reports false.